The shared RTF object model compiles only for UWP (C1.Xaml.Word) and the classic C1.C1Rtf build. We now need a Windows Forms word library, C1.ElbeLio, built from the same sources. This header/footer source must compile into that library and expose the same internal surface that the UWP build exposes.

This file already switches on WINDOWS_UWP. That build puts the types in C1.Xaml.Word.Objects and aliases C1RtfDocument to C1.Xaml.Word.ElbeLioDocument. Every other build falls through to C1.C1Rtf.Objects. The UWP build also makes the _content field internal, where the other builds keep it private, and it adds empty Read and Write overrides that take a TextReader and a TextWriter. The new ElbeLio build probably reuses the UWP document code, DOCX included. That code likely reads _content and calls the TextReader/TextWriter overrides, so ElbeLio needs the UWP behaviour here and not the classic one.

I will add an ELBELIO branch to the namespace block that puts the types in C1.ElbeLio.Objects with the alias pointing at C1.ElbeLio.ElbeLioDocument. I will widen both UWP guards to include ELBELIO. I am not introducing a separate symbol such as "DOCX-capable", because the sibling object files use the same UWP-or-ELBELIO pattern. A build with ELBELIO defined should compile these members, and the overrides should still do nothing.